The dialog clears its cached window reference in two places: when the window closes, and again in the method that closes it from the buttons. The comments explaining this are split too. Clearing should happen in one place, so every way of closing behaves the same.

Right now the constructor subscribes to Closed and sets sch to null. closeWindow also sets sch to null itself, right after this.Close(), and then calls cancle(s). Close raises Closed synchronously, so by the time closeWindow reaches its own assignment, sch is already null. The second assignment is redundant. Its comment also alone states why the reset is needed: a closed WPF window cannot be shown again. I will drop the assignment in closeWindow and keep the Closed handler as the single place that resets sch. The explanation about reuse moves onto that handler's comment.

One edge case needs a look. If anything cancels the close in a Closing handler, Closed never fires. The old code would still null sch while the window stayed open. With the handler as the only reset, sch keeps pointing at that open window, which seems the better result. I should also confirm that cancle does not read sch. A test should pin down three things: after Yes, No, or the title-bar ×, the next show builds a new window, and cancle still receives the right flag.